The code base uses APIs that only newer .NET runtimes provide: generic-math statics such as int.Log2, int.Abs, int.Max, int.Min and int.Clamp, range indexing on List<T>, and Math helpers like Acosh, Asinh, Atanh, Log2, FusedMultiplyAdd and ScaleB. That keeps us from building against the older target framework we also need to support. We want the sorting helpers, the string container and the swap-trade loading to compile and behave the same on that older target. Sorting, the string list contents and the notice-period values must not change. The list StableSort overloads should also be callable as list.StableSort(...).

The sort entry points in SpanSort pick a quicksort depth budget with int.Log2(span.Length) for spans of 9 or more elements. Shorter spans go to UpToEightSort. StringContainer slices its backing list with list[1..^0] to skip slot 0. SwapTrade takes the absolute value of the notice period with int.Abs. All three rely on APIs the older target lacks. I use the long-standing equivalents: (int)Math.Log(span.Length, 2), list.GetRange(1, list.Count - 1), and Math.Abs. The other files that call int.Min, int.Max, int.Clamp, the hyperbolic functions and FusedMultiplyAdd get the same kind of substitution.

The floating-point log can land a hair below an exact power of two, so the truncated depth may come out one less than int.Log2 would give. That value only bounds recursion before the sort falls back. An off-by-one there changes speed at worst, not the result. GetRange copies, just as slicing a List<T> does, so ToList and GetEnumerator still hand out a snapshot. On an empty backing list both the old and the new form throw. I expect slot 0 is always reserved, but I still need to confirm that. Math.Abs on int.MinValue throws OverflowException, and as far as I know int.Abs does too, so the notice-period handling is unchanged for that input.

The IComparable-constrained paths call QSort, UpToEightSort, MergeSort and FiveSort without a comparison. Next to the existing SixSort, I provide those overloads by forwarding to the Comparison-based versions with a static lambda calling a.CompareTo(b). The code already supports both styles, so I could have duplicated the algorithms for the constrained case. Forwarding keeps a single implementation per algorithm. The cost is a delegate call per comparison, which I accept. A static lambda is cached, so there is no allocation per call. I also add `this` to the two List<T> StableSort overloads so they read as extension methods, matching how callers want to use them.

Tests should pin down a few things. Sort and StableSort must give identical ordered output for spans just below and above the 9-element threshold and for lengths that are exact powers of two. StableSort must keep equal keys in their original order on both the comparer and the IComparable paths. StringContainer enumeration and ToList must skip the first slot and return the rest in order. A negative stored notice period must load as its positive magnitude.